After a Bluetooth device connects, the device list is supposed to hide itself a moment later, but the hide is triggered from a background timer thread and does not work reliably. Unity scene calls are not meant to run off the main thread. Separately, the Bluetooth icon can keep blinking or misbehave once a device is connected. A blink callback that is already running can re-arm its timer just after the connection logic has killed it. The list should close reliably after a successful connection. The icon should stop blinking for good once connected, without races or errors.

Right now ConnectOKHideListTimeCBK runs on a System.Threading.Timer thread. It disposes ConnectOKHideListTimer and then calls DeviceList.GetInstance().HideDeviceList() directly. That touches scene objects off Unity's main thread, which Unity doesn't allow. The blink timer has a similar problem. BTBlinkTimerCbk runs on a pool thread, disposes BTBlinkTimer, flips bBlink and assigns a fresh 500 ms one-shot timer. Meanwhile Update, on the main thread, disposes BTBlinkTimer and nulls it once pCurrentDevice is non-null. If the callback is in flight during that kill, it either hits a null reference or installs a new timer after Update has cleared it, and the icon keeps blinking.

For the hide, I'll have the callback only set a static flag, bIsConnectOKHide. Update will check it, clear it and call HideDeviceList on the main thread. This matches how the class already defers work, such as the scanned flag that leads to PopList. I'd rather keep that one pattern than marshal calls some other way. For the blink timer, I'll guard both the kill in Update and the re-arm in BTBlinkTimerCbk with one lock object, BTBlinkLock. The callback will return early if BTBlinkTimer is already null. Then a late callback can't revive a timer Update killed.

The flag is a plain static bool written on one thread and read on another. That is probably fine here, since a stale read only delays the hide by a frame. The other files are being tidied in the same spirit: DeviceList stops its connecting animation on timeout, disposes a still-pending ConnectTimer before creating a new one, and finds the animation object by device index. A test should check that the list hides within a frame of the timer firing. It should also check that after connection BTBlinkTimer stays null even when a blink callback runs at the same moment.